Loyalty-point fields resolve to the wrong table names. Field 101 (redeemed points) comes back as "vPos_MemberPoints_3.RedPoints", and looking up "Point earned" by name gives "vPos_MemberPoints_3.Points", although these views carry no year suffix. Fields 101 through 107 should resolve without the suffix in both lookups, so queries hit the right view.

In the ID overload of GetTableName, the default branch appends GetSuffix(iComp) unless the ID is 102, 103, 104 or 107. That leaves 101, 105 and 106 suffixed, even though all of them are vPos_/mPos_ loyalty views. The name overload is worse because it appends the suffix to every table. So field 103 by ID gives "vPos_MemberPoints.Points", while the same field looked up by name as "Point earned" gives "vPos_MemberPoints_3.Points". I want one rule in both places: IDs 101 to 107 never get a suffix. In the ID overload I widen the exclusion to all seven IDs. In the name overload I take the ID from arrFields at GetIndex(FieldName) and only append the suffix outside 101–107. This is better than matching on a "vPos_" or "mPos_" prefix, because the rest of the class already keys on ID.

The summary comments on both overloads need rewriting to match, and so does the inline comment. Unknown IDs still fall back to entry 0, and tCore fields such as 16 still get "_3". The tests should check that field 16 gives "tCore_Data_3.mAmount1". They should also check that 101 and 103, and "Point earned", all come back without the suffix.